When a user opens a deployment bundle (a .wldep file) with the app, for example from a file manager, the app should copy that bundle into its external files storage and then list the host profile packed inside it on the profile screen. Today nothing checks this end to end, so a regression in the open-with path would go unnoticed.

The launched-app tests already drive the app through a script of wait, intent and screen commands, and they read the last screen dump to check what the user sees. The open-with flow for deployment bundles has no test yet. I want one that builds a real bundle: a zip file in the device folder holding hosts/hostprofile.xml, with a HostProfile named "Dock door" serialized into it. The test then sends an android.intent.action.VIEW intent whose data is a file:// URI for that bundle. I build the zip in the test rather than keeping a checked-in fixture, so the profile contents sit right beside the assertions.

The test must check two things. First, the bundle lands byte for byte at sdcard/Android/data/com.dorvoza.velocity/files/Dock.wldep under the device root, with its file name kept. Second, the profile list shows txtProfileName as "Dock door". I put a wait of 1000 before and after the intent so the activity has started and finished importing before the screen is read. I still need to look at whether the intent handler really puts the copy at that path.